Singleton access is written two ways across the project. Most managers are reached through the long generic form, `SingletonBehaviour<GameManager>.Instance`, while a few (`MapSettings.Instance`, `AdsManager.Instance`, `WeaponBoxManager.Instance`) already use the short form. The long form makes lines such as the prestige cost checks and the tutorial setup hard to read and easy to get wrong when edited. Please make every singleton call use the short `TypeName.Instance` style across the codebase, starting with the prestige screen, crates, tutorial and free-coins code. Nothing the player sees or does should change.

The prestige class reaches every manager through `SingletonBehaviour<X>.Instance`. In `UpdateUI` alone, `SingletonBehaviour<GameManager>.Instance.TotalStars` is spelled out again and again: for the stars count text, the current and next boost, the restart cost, and the button's sprite, raycast and interactable flags. The restart flow does the same for `MinionsManager`, `Upgrades.UpgradesManager`, `AnalyticsManager` and `Clicker`. `GetXFactor` and `GetGunsPartsCost` do it too. The comparisons and indexes are simple. They are just buried in generic noise. The file is also already inconsistent, because `GameEvents.WeaponBox.WeaponBoxManager.Instance` sits right next to the long calls.

The short form only works because `Instance` is a static member of the generic base. A class declared as `CratesManager : SingletonBehaviour<CratesManager>` inherits it, so `CratesManager.Instance` names the same static field as `SingletonBehaviour<CratesManager>.Instance`. That gives me a pure spelling change with no runtime difference, as long as each type really derives from `SingletonBehaviour` of itself. `CratesManager` and `TutorialManager` do. For `GameManager`, `MinionsManager`, `Upgrades.UpgradesManager`, `AnalyticsManager`, `Clicker`, `Map`, `RescinsManager`, `LevelSystem`, `UIManager` and `SoundManager`, that is probably true, but I still need to check each declaration. I also need to check that none of them declares its own `Instance` with `new`. If one derived from a different closed generic, or hid the member, the short form would bind to something else or fail to compile.

I am deliberately not going further, for example by caching `GameManager.Instance` or `TotalStars` in a local at the top of each method. That would trim `UpdateUI` even more, but it changes evaluation and is easy to get wrong in the restart handler. There, `TotalGold` is reduced by `tankPrestigesList[TotalStars].GunsPartCost` before `TotalStars++`, and `UpdateUI` runs after the increment so it shows the new boost and next cost. A cached star count taken early would be stale after the increment. Keeping this a one-for-one substitution means every read happens at the same point as before, and the order of the subtract-gold, zero-coins, reset-coins-per-second and increment steps is untouched.

Namespaced types need care. `Upgrades.UpgradesManager` keeps its namespace prefix, and `WeaponBoxManager` keeps its full path. I should not add `using` directives that could make a short name ambiguous. The tutorial file mixes tabs into its indentation, and I should leave that as it is so the change stays focused.

Beyond this class, the same substitution goes through `CratesManager`, `TutorialManager`, the free-coins-with-timer feature and every other file that still uses the long form. After that, a project-wide search for `SingletonBehaviour<` should turn up only class declarations. Any other match means a call was missed. Comments and string literals, such as the `Invoke("RemoveAllMinionsWithDelay", ...)` names, do not change.

Behaviour is meant to stay identical, so a test should pin down observable results rather than syntax. With `TotalStars` at 0, `UpdateUI` should still show "x1", "x10" and the fixed 1000-gun-parts text. At a middle star count, the next boost and cost should come from `tankPrestigesList[TotalStars]`, and the restart button should be interactable exactly when `TotalGold` is at least that cost. At the list's end the button should be hidden. A restart should charge the pre-increment cost, zero coins, and leave `TotalStars` one higher. `GetXFactor` should return 1-based lookups for positive star counts. A clean compile across the project is the first check, because a wrong base type would show up there.